MultiAFForm currently starts every new visitor in the shared upload root. As a result, anyone who opens the page can see, browse into and download every other visitor's folders and files. Each new session should instead start in a folder of its own under the upload root, and downloads should be limited to that folder. The other pages' behaviour, including the JVM variant that lists the upload root, should stay as it is. The tests should then check that a visitor sees their own folder, does not see folders made elsewhere in the root, and that stepping in, downloading, zipping and uploading still work.

Today the page sets Session["CurDir"] to Server.MapPath("uploadDir") for a new visitor. IsInsideRoot accepts any path under Server.MapPath(sRootpath). Every session therefore shares one starting point. The tests lean on that. Browser.NewFolder always creates its folder directly under UploadDir, and the MultiAFForm tests expect that folder to appear in the listing, or to be enterable through the ::Directory action, after a single plain visit.

On the page side, I am building the new-session CurDir from Server.MapPath(sRootpath) plus the Session["Mydir"] value that GeneratePassword(2) already produces. The page creates that directory so the first listing does not fail. IsInsideRoot gets the same session folder as its root, so a download with a path that climbs out of the session folder is refused. IsInsideRoot reads Session["mydir"] in lower case. ASP.NET session keys are case-insensitive by default, so that probably resolves to the same value, but it is worth a look. I am leaving the other pages' edits alone here: the Upload redirect no longer ends the response, and the try/finally blocks around the export and archive code. They ride along with this work.

The test problem is that the session folder's name is random and lives only in server-side session state. A test cannot predict it, and I would rather not add a test-only endpoint that exposes it. The upload test already establishes that Upload.aspx saves into the session's current folder. So the helper I want first visits /MultiAFForm.aspx to establish the session and its CurDir. It then posts an empty file with a GUID-based name and searches UploadDir recursively for that name. It takes the containing directory and deletes the marker so it does not pollute listings. Because the name is unique, Single() is a fair assertion: if it finds zero or two matches, the setup is wrong and the test should fail loudly. The helper must be an instance method, since it depends on the browser's cookie.

NewFolder then needs a parent argument rather than hard-coding UploadDir. It stays static and keeps returning just the folder name, because the ::Directory action and the listing both work on bare names. The step-in, zip and upload tests switch to creating their folder under the session folder. Their file assertions combine with that folder instead of UploadDir, since the zip lands in the session's subfolder and so does the uploaded file. The JVM test still targets the upload root, so it passes UploadDir explicitly and its behaviour is unchanged.

The listing test is the one that should pin down the new behaviour itself, not just survive it. It creates one folder directly in UploadDir before any session exists, and another in the session's own folder. It then asserts that the page lists the second and not the first. Creating the "other" folder first means it already exists when the session begins, so its absence cannot come from timing.

One edge I am accepting: the marker upload leaves the session's current folder at its start, so each test calls the helper before stepping anywhere. Otherwise the marker would land in a subfolder and the helper would return the wrong directory.